For a user whose species span two sites and who has no recorded work site, the feed-family list can repeat a family linked to species on both sites, such as "Concentrés". Each family should appear once. The same holds for sub-families, such as "Foins" under "Fourrages".

An "eleveur" with no recorded work site falls back to all of their sites, so SiteTravail.IsMultiSites is true. GetCategoriesAliment probably gathers families per site or per species and concatenates the results. A family tied to both BOVL (bovins) and OVIN (ovins) then comes back twice. GetSousCategoriesAliment under a root such as "Fourrages" likely has the same problem. The fix belongs in the service query, which should return each family once, ideally by grouping on the family identity. Deduplicating in every caller would spread the fix around and miss other callers. I still need to check whether CategorieAliment equality is by reference or by id before relying on Distinct.

The test should log in as "eleveur" and assert the multi-site premise first, so a change in the fixtures cannot make it pass by accident. It should check that "Concentrés" appears exactly once. It should also check that the whole list has no duplicates, via Distinct on the count. Finally, it should check that "Foins" appears once among the sub-families of "Fourrages", found through GetCategoriesAlimentRacines.